The handle wrapper classes carry redundant casts: an explicit void-pointer cast where the native block is freed, and an upcast to the handle base type in each copy constructor. These casts add noise to code that is otherwise uniform. They should go from every handle type, with behaviour unchanged.

In UserInputEventHandle's dispose path, the code releases the shared reference through the control block when it is non-zero. It then calls Module1.delete((void*)target, 8u) and clears target_. The explicit cast looks unneeded, so target is probably already a pointer that converts implicitly. That still needs a quick check of target's declared type and the delete signature before I drop the cast. Likewise, UserInputEvent's copy constructor casts windows_value to UserInputEventHandle before passing it to base. A derived instance converts to its base implicitly, so the cast adds nothing, as long as overload resolution still picks the handle-taking base constructor. The only other base constructor takes std.UserInputEventRef*, which a managed object cannot bind to, so there is no ambiguity.

The same pattern appears in Status, Values, MenuEntry, Reconciliation and the other handle wrappers, so I clean them all identically rather than just this one. The 8u size argument and release ordering stay as they are. A test should confirm that copying an event shares the handle and that disposing frees it exactly once.